Training a sword hero at the chamber of war should cost 50 gold from the treasury and 5 armament taken out of a store that actually holds them. Today the training check only verifies the cost against the player's resource totals, so armament is probably never removed from any real store. The test only confirms that gold falls. The wanted outcome is that armament really leaves a store when a hero is trained, and that the HUD's armament total drops by 5 along with the gold, so the war economy adds up.

Right now ChamberOfWarUI.Train checks that the chamber is not already training and that a free hero slot has a spawn point. It then calls Player.inst.Resources.TrySubtract(cost) and starts TrainHero. Nothing in that path names a particular store. I need to look at what TrySubtract does with a non-gold resource. My guess is that it works on the aggregate the HUD reads from and never reaches a building's stock. That would explain why the war test only asserts that the gold text drops by 50: armament has no place it clearly leaves.

My plan is to split the cost into its gold part and the rest. The rest is armament here, or tools for other heroes. I search Player.inst.ResourceStorage for one store where HasResources(rest) is true. Training goes ahead only if such a store exists and TrySubtract also succeeds. Then I call store.Remove(rest) on that store. Spreading the cost over several stores would also work, but requiring a single store that holds all of it keeps the check and the removal to two calls. It also keeps the gold path exactly as it is. One thing I still need to check is whether TrySubtract and Remove together count the armament twice in the totals. The test will answer that, because it asserts a drop of exactly 5.

The test town needs a store that will give armament up. Per the test's own comment, the blacksmith's store hands none out. So in WarTown I place a small stockpile by the road along with the chamber of war. After it is built, I open its ResourceFilterUI and turn off wood, stone, charcoal and iron so it keeps only armament. Play then continues until the chamber stands and the stockpile holds 5. I read that amount through a small helper. It casts the Stockpile to IResourceStorage and reads StoredPublicResources for armament. Then I close the stockpile and play until there are 50 gold and at least 2 armament beyond what the stockpile holds. That way the totals also include armament the stockpile does not own. The only store that can pay is still the stockpile, and the HUD total is more than the amount being spent.

For the assertion I pause the game with Space before reading gold and armament. Otherwise the blacksmith could forge, or a hauler could move stock, between my reading and the hero being trained, and the expected numbers would drift. Then I assert that the HUD shows gold minus 50 out of 1000, and that armamentTextUI shows armament minus 5. The test also still checks that tools stay at zero, the "Training hero:" status, the hero's team, and the click-to-select and right-click-to-send flow. Those parts stay as they are.

There are some edge cases in the new Train. If no single store holds the whole non-gold cost, training must fail without touching gold. Putting the store != null check before TrySubtract ensures that, because of short-circuit evaluation. If rest is empty, for a cost that is all gold, HasResources on an empty amount should probably be true for any store. That is worth confirming, and so is what happens if the player has no store at all. Train also needs the Assets.Interface using for IResourceStorage.

One last fix in a later test: the barracks is placed from the "Castle" build menu, not "Military". That is probably where the barracks button sits now, and the barracks test should keep working once that is corrected.